The document-kind enumeration is missing the invoice kinds that 003's PanelDokumentowWZ already has captions for: export, internal, service, CIS/non-CIS export sales, and Cydro purchase invoices. Those documents cannot be identified or captioned. Also needed is a named value for the type that a new receipt/issue note gets when created for an invoice.

The enum in BaseClasses.Enums currently stops at DokumentMMPAKW = 46. Because it has no members for the export, internal, service, CIS and non-CIS export sales, or Cydro purchase invoice kinds, code that switches on the kind, such as 003's panel for WZ documents, cannot refer to them. I'm appending them as 47 through 52 and leaving every existing value untouched. These numbers are probably persisted or compared as ints, so renumbering anything would break stored data.

Code that makes a new receipt/issue note for an invoice writes a raw 0 into Typ. I want that 0 to have a name. I'm using a static class of int constants instead of a new enum because Typ is probably stored and read as a plain int, and an int constant avoids casts at every call site. Callers that write the literal 0 still need updating to use WydanieZMagazynu. The panel's caption lookups also need checking so that they cover the new kinds. A test should pin the new numeric values and confirm that the constant equals 0.